When an item is priced in a foreign currency and entered in the supplier's currency, its credit-card fee and profit in that currency should be converted with the supplier's exchange rate. Today this happens only when IDMOEDA is "0", so dollar items show unconverted values.

In the vendaitens processing, both places that set NLUCROVENDAMO and NTAXACREDITOSMO guard the conversion with IDMOEDA != "1" && IDMOEDA == "0". That collapses to "IDMOEDA is 0", so a real foreign currency such as IDMOEDA 2 never reaches calcularCambioInverso. Both values then stay equal to the local-currency figures. The intended second test is probably the entry form, NFORMALANCAMENTO == "0", meaning the item was entered in the supplier's currency. So I replace the second operand with that check in both blocks and keep the IDMOEDA != "1" guard. Local-currency items and items entered another way stay unconverted.

To pin this down, I extend the existing credits test. The second item, on title 12222 worth 500, becomes IDMOEDA 2 with NCAMBIOFORNECEDOR 5. Its fee, 20 at the 4% the test comment uses, should come back as 4 in the second position of Valores, which is probably the converted fee. The existing 40 assertion on the first item stays. The test does not set NFORMALANCAMENTO, so I need to check that the Item helper or the column default makes it 0.